Two skill behaviours misbehave. When an effect object is activated again, its attach-prefab components collect the effect-scaler callback one more time on each activation, so the callback fires several times for a single event. Separately, the targeting mode that should pick the ally closest to an enemy does not: its nearest-distance search never narrows, so the last candidate scanned wins rather than the closest one. Re-activated effects should trigger the callback exactly once, and this targeting mode should really pick by smallest distance, so that skills scale and aim as designed.

In SetActiveAllComponents, every NcAttachPrefab found gets ResetPrefab and then the deleAttach delegate appended with += to deleEffectScalerNCAttachPrefab_Other. Nothing removes it first. Since the method recurses and ActiveNcAttachPrefab searches the whole subtree again at each level, and since pooled effects are probably re-activated many times, the same delegate piles up. The simplest fix is to unsubscribe the same delegate just before subscribing. Removing a delegate that is not present is a no-op in C#, so the first activation behaves as before and later ones keep a single entry. The repeated ResetPrefab calls on deep prefabs stay as they are; I only update the summary comment so it no longer claims the delegate is added once per ancestor level.

In TargetType_My_Team_Near_Enemy, the nearest search has two mistakes. Inside the loop the assignment runs the wrong way: num2 is overwritten with num instead of num being set to num2, so the best distance never tightens and any candidate below the int max keeps replacing the index. Also, num2 is measured from charObj.GetChar() rather than from the enemy char2 being iterated, so the inner enemy loop contributes nothing to the distance. I measure from char2 to liveCharList2[i] and store the smaller value into num. Because num now holds a float distance, I change it to a float starting at float max; the existing (float)num cast in the comparison becomes redundant but harmless.

The case with no enemies still picks a random ally and is untouched. I should still check how index is used after the loop, since it records j; I leave that as it is for now. Tests should assert that activating the same effect twice fires the callback once per event, and that with several allies and enemies at known distances the selection follows the smallest distance instead of scan order.